The animation fields in the destructable component are named as if they hold frame numbers, but they hold playback rates: the clip's own frames per second and the scaled target rate. The speed setter also carries a pointless division by one. Rename them so the code says what it means, with no change in behaviour, because subclasses and readers are misled.

The component stores the clip's fps in mClipFrame and the scaled rate in mTargetClipFrame. The speed setter computes value * mClipFrame / 1, and PlayAnimator passes mTargetClipFrame as the third argument to mAnimator.Play. The comment above the setter already speaks of playback fps, so only the names are wrong. A reader could take them for a start time, which is what the 0 next to it in the Play call is. I am renaming both to fps-based names and dropping the "/ 1". I prefer a straight rename to adding accessors or reworking the setter, because the arithmetic is correct and only the naming misleads. The protected fields also stay reachable by subclasses under clear names.

Because the fields are protected, derived components probably read or write them, so I need to search the project and update every reference, or the build breaks. A test should pin down that the behaviour stays the same: after init, a speed of 1.5 on a 12 fps clip still passes 18 to Play.